In the character collection screen, the power-up panel does not work the way its prefab would. It sits as a loose child of the screen rather than inside the info panel's PowerUp tab, and it has no material, result or preview sub-panels. Because of that, choosing a material unit, powering up and confirming with OK cannot be exercised end to end. Build it nested like the real prefab so this flow works and can be tested.

Right now the screen builder creates "PowerUpPanel" directly under the screen. Its material prefab, slots, PowerUp/Evolve buttons and OK button all hang flat on that panel. CharacterCollectionPowerUpPanel probably switches between its state panels (PowerUpMaterialPanel, PowerUpResultPanel, PreviewPowerUpPanel and the comparison panel). Those are never assigned, so toggling them probably fails. The panel also never sits under the PowerUp tab's content, so switching tabs cannot show it.

I'll move construction into a separate partial method, CollectionPowerUpPanel(info), and leave one line at the call site. That method parents the panel to info.TabContent for the PowerUp tab. It builds the three state sub-panels, puts the slots and buttons inside the material panel, and renames the entry prefab to "MaterialUnit". Filled(panel) creates the remaining fields as loose children, so afterwards I re-parent them by name prefix. Children starting with "PowerUpResult" go to the result panel, and children starting with "PreviewPowerUp" go to the comparison panel. The sub-panels themselves must be skipped in that loop. The panel needs its own Listen on Entity data. A test should open the collection, pick a material, and check the button cost, the XP percent shown in the result, the material being consumed, and the list refreshing after OK.